The tray icon that the pairing selection window puts up has no way to quit the program. This matters most under /AutoStartUp, where there may be no window at all. Users need a tray menu entry that closes the window for good, stops the detector and ends the program.

Today Open builds the CameraSelect form and a NotifyIcon with the form's icon and the STR_WFT_PAIRING text. It hands the icon to the form and disposes it when the form closes. The icon has no context menu, so nothing there ends the app. Under /AutoStartUp the message loop probably runs without a main form, so closing a window alone would not stop Application.Run. I add a ContextMenuStrip with one item labelled by a new STR_EXIT resource, and that resource's accessor has to be added too. Its handler sets form.CloseEnable, which the form probably checks to turn a close into a hide, so the close really happens. It then calls Close, which should drop the mailslot and end the detector, and then Application.Exit.

A test should run Application.Run with no form, as under /AutoStartUp. It shows the form the way an icon click does, then performs a click on the menu's first item. It should check that the loop ends right after the click, well before any fallback ExitThread, and that a Send to the WFTPAIRING EVENT mailslot then fails.